The members of the shared save-mode enum GRezimObjEnum, used to pick insert or update, are being renamed to lowercase: save, insert and update. The save logic in this class and its sibling classes must use the new member names so the server project keeps compiling and Save keeps resolving to insert or update as before.

Right now this method compares Rezim against GRezimObjEnum.Save. It turns Save into Insert when ixs_tre is null or IsNullOrEmpty, and into Update otherwise. After that it sets the local insert flag when Rezim equals Insert. Once the enum members carry lowercase names, those capitalized references stop compiling. The fix is a rename only. Every reference becomes save, insert or update, and the branching stays exactly as it is. Here that means the key-based check on ixs_tre and the fact that defaults are filled only on insert.

The same pattern shows up in many sibling classes. Some resolve Save through DbTestExists. Others use a key field such as por_cislo or radek_sab. One, GSzrsaro, also compares Rezim to Insert a second time to choose DbInsert. Every one of them has to be updated together, and probably any callers that pass in a mode as well. Keeping the old names as aliases might seem like an option, but that leaves two spellings in use, so a straight rename is cleaner. A test should confirm that Save with an empty ixs_tre still takes the insert path, and that a non-empty key still takes the update path.